On a 64-bit Windows build the launcher can crash when it reads the display configuration. This happens both when it lists the active display paths and when it switches which screen is primary. The unmanaged buffers that QueryDisplayConfig fills can sit above the 32-bit address range. Reading them then throws, or reads the wrong memory. The launcher should enumerate screens and change the primary display reliably whatever the process bitness, because these steps come before any video can be launched on the right monitor.

I allocate the mode and path arrays with Marshal.AllocHGlobal and then keep their base addresses as plain ints from pDmi.ToInt32() and pDpi.ToInt32(). In the enumeration loop I rebuild each element pointer as new IntPtr((int)(dpiAddr + dpiStructSize * i)) and hand it to Marshal.PtrToStructure to get a DISPLAYCONFIG_PATH_INFO. In a 64-bit process IntPtr.ToInt32 throws an overflow when the pointer does not fit in 32 bits. Even where it doesn't, the explicit int cast on the sum would truncate the address. That is the whole problem. The method that makes a device primary takes the base addresses the same way, so it breaks for the same reason.

The smallest correct fix is to hold both addresses as long via ToInt64 and to rebuild the element pointer with the long overload of the IntPtr constructor. ToInt64 works on 32-bit processes too, so one code path covers both bitnesses. I could switch to IntPtr.Add or offset arithmetic on IntPtr directly. But keeping the existing address-plus-stride pattern means the change only touches the storage type and the cast, not the loop's shape.

Other places in this file that read or write through dmiAddr or dpiAddr need a look. Any that still cast to int, when indexing the mode array or writing structures back before SetDisplayConfig, need the same widening. The AllocHGlobal size argument is still cast to int. That is a byte count, not an address, so it can stay. A useful check is running the enumeration and the primary switch in an x64 process and confirming that every path's sourceInfo.id and adapterId come back sane with no overflow exception.